In the supported-activities property getter, the local variable named `task` holds a TaskCompletionSource, not a Task. Next to the continuation lambdas this reads as if it were the task being continued. The code should read clearly, with behaviour exactly as it is now.

The getter creates a TaskCompletionSource<ClientActivitiesSupported>. It then chains a continuation onto _imlFileList.GetIMLFileList() that builds the activities list and calls SetResult with a new ClientActivitiesSupported. A second continuation, running only when the first faults, calls SetException with the inner exception. The getter returns the source's Task. Calling that source `task` is misleading: `return task.Task` reads oddly, and inside lambdas whose parameter `x` really is a Task the two are easy to confuse. I am renaming it to `tcs`, the common name for a completion source. The rename covers the declaration, the SetResult and SetException calls, and the return.

This is a rename only. I am not changing how exceptions are routed or how the continuations are attached. Any doubts about the fault-handling chain deserve their own separate look. The variable is local to the getter, so nothing else needs to change. Existing tests should keep passing unchanged: the property should still complete with the built activities on success, and still fault with the inner exception when the list-building continuation throws.